In the hidden-object minigames, the objects chosen each round are re-enabled for tapping by their translated word. Because that word is display text and can repeat across objects, the wrong items can become tappable. Enabling should key on each object's stable identifying name.

Right now, after picking the random objects for the round, the loop logs each object's translatedWord and passes that same translatedWord to gameController.EnableCollider. The controller then enables colliders by that key. The translated word is display text, so two distinct objects that share a word would both become tappable. The key is also probably tied to the current language rather than to the object. HiddenObject already carries hiddenObjectName, so I'll pass that to EnableCollider instead. The log line can keep showing translatedWord, since that is only for reading.

This only works if EnableCollider in the controller matches on hiddenObjectName too. I still need to check that, along with how the lookup reads while hiddenObjectsDictionary is empty. The comment here should say the key is hiddenObjectName, which is still shared by the left and right copies, so one call still covers both.

The same edit has to go into every level script that calls EnableCollider this way. A test should check two things: only the chosen objects end up with enabled colliders, and objects that share a translated word but have different names are not enabled together.